The ability bar in the battle HUD cannot be filled from a unit as the UI states see it. Callers need a way to show the bar for that kind of unit, listing its active abilities and, when requested, its passive abilities, so the HUD can display them.

The class already has a constructor-like setup taking isHuman, a Hide method that checks gameObject.activeSelf, and helpers such as UnloadIcons, AddAbilityIcon, Table.Reposition and RefreshInfoPopup. What is missing is an entry point taking BattleView.UIStateMachine.IUnit. The battle runner view now exposes GetUnit(BaseUnit) through IViewDataSourceDelegate, so UI states will probably hold IUnit values and want to show the bar from them directly. I'll add a Show(IUnit, bool showPassives) that activates the object, records currentUnit, clears old icons, then adds an icon for each of unit.Base.Abilities and, only when showPassives is set, each of unit.Base.PassiveAbilities, passing true as the passive flag. Sorting indices run on across both groups so passives follow the actives in order.

I write the type fully qualified, probably to avoid a clash with another IUnit in scope. Assigning an IUnit to currentUnit needs the field's declared type checked. A test should confirm that passives appear only when requested, that icons from an earlier unit are removed, and that the order is actives then passives.